The lookup field metadata builder still assigns EditorType.None and ColumnType.None when a property has no registered editor or column override, but those enums now name their fall-back member Default, so this code no longer builds. Properties without overrides must keep falling back to the list's and editor's usual handling for their type.

For each property, the current code sets lfm.EditorType and lfm.ColumnType from linfo.EditorOverrides and linfo.ColumnOverrides when an entry exists. Otherwise it assigns the None member of each enum on purpose, and the comment above says so. The enums seem to have been reworked to use Default as the "use the type's normal behaviour" value, and other enum values elsewhere are being changed too, though not to Default (AllowableAppointmentChange.None becomes Single, ConfirmResult.Yes becomes DialogResult.Ok). So I only swap the fallback in both ternaries and fix the comment to match. I keep the explicit assignment rather than leaving the fields unset and relying on the enum's zero value. The comment states that choice, and I can't be sure Default is the zero member.

I still need to check that Default means what None meant in every place that reads lfm.EditorType and lfm.ColumnType, and that nothing stores or serializes the old numeric value. Label overrides and the MinValue/MaxValue handling stay as they are. A test should pin down three things: a property with no override gets Default for both types, an overridden property keeps its registered value, and the lookup list and editor still render the type-based defaults.